Decrypted data from the Henry watch communication path sometimes comes back wrong. Text fields decode as UTF-8 even though the device's strings are probably not UTF-8, so non-ASCII characters get mangled. Byte-array decryption can return a buffer that is only partly filled. Both kinds of decryption should yield complete, correctly decoded results.

In the string decryption method, the StreamReader over the CryptoStream has no encoding argument, so it decodes as UTF-8 unless a byte-order mark says otherwise. The device's strings are probably in the system's legacy code page, so any byte outside ASCII turns into a replacement character. I want to pass Encoding.Default explicitly. A byte-order mark still takes precedence, and trailing zero fill still stays in the text as '\0', so callers that trim it keep working. I'll update the comment so it describes the new decoding. A test should round-trip text with accented characters and check them.

In the byte-array method, a single csDecrypt.Read is issued for the whole plaintext length and its return value is ignored. A CryptoStream may return fewer bytes than asked for, which leaves the tail of the buffer zeroed. I'll loop until the buffer is full or Read returns 0. If the stream ends early, the unread part stays zero instead of throwing an error. A test should decrypt a payload longer than one block and compare every byte.